Several navigation tools fail quietly or pick the wrong thing, and their tests let it pass. Asking to open "Level 1" can open a sheet whose name merely contains "Level 1" instead of the floor plan named exactly that. A misspelt discipline such as "Mechanicle" silently switches the view to Architectural. Unknown categories in a visibility request are dropped without a word. When a view is refused because it already sits on a sheet, the message should say which sheet. Callers need exact matches honoured and clear failures, and the tests should hold all of this in place.

Today OpenViewOrSheetAsync resolves a name with ResolveSheet first and falls back to ResolveView only when no sheet is found. Because ResolveSheet evidently accepts partial matches, a sheet called "Level 1 Plan" wins over a view named exactly "Level 1". I will resolve both and compare normalized keys with NormalizeKey. A sheet whose number or name equals the query still wins. Otherwise a view whose name equals it beats a sheet that only partly matches, and only then do I fall back to sheet ?? view. I keep the sheet-first preference instead of simply swapping the order, so "A101" still opens the sheet. In the test I rename sheet A101 to "Level 1 Plan", check that "A101" still activates a DrawingSheet, and then check that "Level 1" activates a FloorPlan.

SetViewDisciplineAsync maps unknown keys to Architectural through the switch's default arm, which hides typos. I will make the switch yield a nullable ViewDiscipline and return RevitQueryTool.Fail with a hint listing the valid names. The test sends "Mechanicle" after "hvac" and asserts that ok is false and that the active view's discipline is still Mechanical, which shows no transaction ran.

In SetViewVisibilityAsync, tokens that TryResolveCategory rejects are skipped with no message. Adding an else branch that appends "Unknown category '…' skipped" to messages is the smallest honest fix, and the valid tokens in the same call still apply. The test asserts the whole message string for a lone unknown token, so any extra wording or joining would break it. That is intentional.

For PlaceViewOnSheetAsync, the comment says the SHEET_NUMBER parameter is read to name the other sheet. On a view that parameter is probably the wrong one, so the existing assertion checks only the "cannot be added to sheet 'A102'" prefix. I will read the view's VIEWPORT_SHEET_NUMBER instead and tighten the test to require "(already on sheet 'A101')". I still need to confirm the exact message format in that branch matches this wording.